Several venue-level operations in the business logic still throw NotImplementedException. Anything that touches them fails: checking the support agreement, listing all venues, counting reservations that overlap a period (for one product or across products), reading the SQL Server version, running a stored procedure by name, running the background database scripts, checking whether the central reservation system is active, and finding the database's venue ID. Startup and the active-venue cache both need the venue ID, so they fail too. Each of these should work against the venue database and return sensible defaults when data is missing.

Every method in this group currently throws NotImplementedException. The most urgent is GetVenueID. The cache's ActiveVenueFromDB calls it to decide which venue to load, and the new startup routine calls it before bringing the database scripts up to date. This means GetVenueID must not read SdlCache.ActiveVenue itself, or the two would recurse. So I query SdVenues directly for the lowest VenueID above zero. I return 0 when there is no row or the value is DBNull, and the cache already treats 0 as "nothing to keep".

CheckSupportAgreement needs no database. The agreement is the venue's SupportType together with VenueSupport, which is the date it runs to. If the venue is null or either field is empty, I answer false with a message that there is no agreement. If VenueSupport does not parse as a date under the invariant culture, I answer false and say so. If the end date is before today's date from Methods.GetCurrentDate, I answer false and put the end date in the message as yyyy-MM-dd, so the caller can show when it lapsed. An end date equal to today still counts as valid, because the comparison is strictly less-than on dates only. Tests should pin down that boundary, plus the empty and unparsable cases.

The two reservation queries share one WHERE clause, so I build it in a single helper and let each caller supply its own select list. The clause excludes reservations with no product, cancelled ones, and the reservation being edited. A product ID below zero means any product. Without both times, I treat overlap as strict on dates: arrival before the requested departure and departure after the requested arrival. Back-to-back stays therefore do not collide. With both times, the dates compare inclusively and the times must overlap, unless the existing booking lacks a time. Times compare as strings, so this relies on a fixed, zero-padded format, and that probably needs a look where times are stored. CountReservationsOnProduct returns COUNT(*). CountReservationsOnAllProducts returns the ProductID of each overlapping reservation, one entry per reservation. Callers probably tally occurrences per product, but their expectation still needs a check. Tests should cover touching date edges with and without times, and the ignored reservation.

LoadAll first reads the IDs into a list and closes the reader and connection, and only then calls Load for each one. Calling Load inside the loop would hold a reader open while opening further connections. Doing it in two passes also reuses Load's mapping instead of duplicating the column reading.

The smaller operations are straightforward. GetSQLVersion reads SERVERPROPERTY('ProductMajorVersion') as an int. SetDataSetStoredProcedure1 runs the given name as a stored procedure with no command timeout, because these can be long maintenance procedures, and it returns the affected-row count. CheckCRSActive reads the venue's CRSActive flag and treats a missing row or NULL as false. RunBackgroundScripts hands the venue ID to DBScripts.UpdateDBScripts and returns its Success flag.

All of these methods except CheckSupportAgreement become async and follow the existing DatabaseHandler pattern: the IDatabase is disposed in a using block, and every value goes in as a parameter. The helper always adds @ProductID even when the clause leaves it out. That should be harmless, but it is worth confirming against the handler.